There is no way to turn a number of minutes into the matching trend-bar time frame, or to order two time frames by how long they last. Callers that get durations in minutes, or that must pick the larger or smaller of two time frames, have to work around this. Both are wanted, with an out-of-range error when no time frame lasts the given number of minutes.

The time-frame extensions already map a TimeFrame to its length through ToMinutes and to a TimeFrameType, but nothing goes the other way, and nothing compares two frames. Comparing the enum values directly would depend on how the members are declared, which says nothing about their duration. So I compare the ToMinutes values. For the reverse lookup I loop over Enum.GetValues and return the first member whose ToMinutes equals the input. That keeps ToMinutes as the only mapping, so a new enum member needs no second table.

A minute count that no frame matches, such as zero or a negative number, throws ArgumentOutOfRangeException naming the parameter. It does not fall back to a default. If two members ever had the same length, the first one enumerated would win. Tests should cover a round trip for every member, the exception on a value with no match, and the sign of the result when comparing Weekly with a shorter frame. The callers that need these still have to be checked.